A ward officer sees the wrong numbers on the home screen's "Trật tự đô thị" tile. The tile counts urban-order violation reports from other wards too, such as Phường 3, while the lists it opens show only the officer's own ward. The tile should count only that ward's reports, so that its totals match the lists behind them.

The existing test already covers a user who follows violation reports and checks that the app does not crash. It does not check what a ward-level officer sees on the "Trật tự đô thị" tile. The most likely cause is that the tile's totals come from a count that does not filter by the user's DonViID, while the list view opened from the tile does. I want the tile to count with the same scope as the list it opens, and to get there by reusing the list's filter rather than adding a second rule by hand, so the two cannot drift apart again. The other files still need a look to confirm where that filter lives.

For the test, I insert a ward officer for this test only: DonViID 3, RoleNameXayDung "PX", an empty RoleName and ChucVu "Cán bộ". I log in as that officer, wait for "Nhắc việc hôm nay", read the tile that opens VPTT_MainView, and assert that "UBND Phường 3" does not appear in it and that nothing crashed. The test's comment treats this user as an officer of Phường 1 with DonViID 3. That mapping should probably be checked against the seed data. Otherwise the assertion could pass only because Phường 3 happens to have no reports.